The J194 test for the "Utilizadores Dentro" screen proves only half of what the printed report 1206 should show. It checks that the local where a manual entry was registered appears with one user inside. It never checks that other locals are listed too, with zero users, so a report that left out empty locals would still pass. I want the test to cover both cases: the occupied local shows 1, and another local with nobody inside shows 0. It should stay reliable about which CUPS job it reads, and it should leave no test data behind.

The test starts the app and creates one `AcessoLocal`, a `AcessoPonto` pointing at it, and a `Utilizador`. It registers a manual entry and asserts `IsIn()` and a count of 1 from `UtilizadoresDentroList`. It then invokes `mioPrint_Click` on `frmUtilizadoresDentro` through reflection. Around the print, it counts the `d*-001` files in `/var/spool/cups`, asserts exactly one more afterwards, and matches `local.Nome` followed by spaces and `1` in the text of the last job. Nothing in it says anything about a local with no one inside. Whether the report lists every local or only the occupied ones is exactly what this test should settle.

I'll create a second local, `outro`, named through `Nome("Bar")`, and insert it alongside the first. It gets no access point and no entry. The test then reads the text of the job once and asserts two patterns: the first local's name followed by `1`, and the second's followed by `0`, each ending in `\b` so that `1` can't match the start of `10` or `12`. `outro` has to be purged along with the other records at the end.

I'm also dropping the before-and-after job count and simply taking the last `d*-001` file by name. Any other print that lands in the spool during the run would break an exact +1 assertion, even though the report itself is fine. Dropping the count doesn't let a failed print slip through. `Nome` probably gives each run distinct names, so an older job left in the spool wouldn't contain this run's local names, and the pattern matches would fail anyway. That depends on those names being unique per run, which is worth confirming in the helper. It also depends on job file names sorting in creation order, which the old code already assumed.

The test should pin down that report 1206 lists every local with its own count, including zero. It should also keep checking that the one entry is counted in the right local.